The PlayMaker action that sets a Renderer's order in layer keeps that Renderer in a field named `_ps`. The name suggests a particle system, so readers misread what the action touches. Rename it so the code plainly says it works on a Renderer, with behavior unchanged.

The action reads the target GameObject and returns early if it is null. It then fetches a `Renderer` into the private field `_ps` and returns early if that is null too. Otherwise it assigns `OrderNum.Value` to `sortingOrder` and calls `Finish`. The logic is fine. The trouble is the field name: `_ps` reads like a ParticleSystem abbreviation, even though the type is `Renderer` and any renderer qualifies. I'm renaming it to `_renderer` rather than switching to a local variable, because that keeps the change purely cosmetic and leaves the class shape as it is.

Every use sits in this file: the declaration, the assignment, the null check and the `sortingOrder` write. All of them have to change together. The comments about returning without `Finish` and about touching only the order within the current layer stay accurate. Because the field is private, nothing outside the class should break. The early returns without `Finish` are left exactly as they are. A test only needs to confirm that `sortingOrder` still equals `OrderNum` after the action runs on an object that has a Renderer.